Several places in the main form build or split folder paths by hand with a backslash. Getting a book's folder cuts away every copy of "\" plus the file name, so a folder path that contains that same text ends up wrong. Both the output folder and "open folder" are then wrong. The default target folder and the Log folder are glued together the same way. I want these paths built and split correctly, so the default target, each book's folder and the Log folder always point where they should.

Right now the default target is the Personal folder plus a literal @"\valmeVik\Mobi to Word Converter". The Log folder is Application.StartupPath plus @"\Log". To get a book's folder, the code takes the text after the last backslash in dd[6] and calls Replace on "\" plus that name with an empty string. Replace swaps every occurrence, not just the final one. A path such as C:\x\a.mobi\y\a.mobi is therefore mangled. A path with no backslash at all, or one that uses forward slashes, is returned unchanged, file name included, instead of its folder.

I'll use Path.Combine for the three joined paths and Path.GetDirectoryName for the two places that take the folder from dd[6]: the output-folder lookup and the loop that calls Process.Start. Writing a LastIndexOf/Substring fix by hand would keep the separator assumption, and the framework already handles this. The new LogFile helper builds its folder the same way with Path.Combine(Application.StartupPath,"Log"), so the form and the helper agree on the Log path.

There are edge cases. A file at a drive root gives "C:\" instead of the old "C:". GetDirectoryName returns null for a bare root or an empty path, and Process.Start(null) would throw. I should check whether dd[6] can ever hold such a value. The rest of the form probably has more hand-joined paths, which still need a look.

A test should cover a path whose folder name repeats the file name, a root-level file, a plain nested path, and whether the default target string is the same as the current one.